BeforeCellUpdate handling forces the row to materialize the cell object for every update, even when no handler ever looks at the cell. That costs allocation on every edit. The event arguments should still expose the updated cell to handlers that ask for it, with no change to the public Cell property.

Right now the row's update path builds BeforeCellUpdateEventArgs by passing this.Cells[column]. That indexer access runs whenever fireCellUpdateEvents is set and a grid exists, so a cell object gets built even if no handler reads it. I want the event args to hold the row and the column and to resolve the cell only when a handler reads Cell, by indexing row.Cells with the stored column. The public Cell getter keeps its name and type, so handlers compile unchanged. Only the constructor signature changes, from a cell to an UltraGridRow.

Every place that constructs these args has to pass the row. The one I know of is the update path, and it passes `this`. Other constructions still need a search. I'm not caching the resolved cell, so repeated reads just index again. A test should check that Cell returns the same object as row.Cells[column], and that cancelling still stops the update.